When a geo-IP lookup result is delivered, starting another lookup from inside the result handler doesn't work: the new lookup's handler is lost. If parsing or the handler throws, no further lookup can be made. Handlers should be able to chain or retry lookups.

For the GetGeoIpMethod case, the present code calls _onGeoIpResult with the code and the parsed response, or null on error, and only then sets _onGeoIpResult to null. So if the handler immediately starts another lookup, which probably stores a new callback in _onGeoIpResult, that callback is overwritten with null when control returns. The later response then has nothing to call. The same ordering means that if GetGeoDataByIPResponse.Parser.ParseFrom throws on a bad payload, or the handler throws, the slot is never cleared and the pending state stays stuck.

My fix is to copy the callback into a local, clear the field, and then invoke the local. The argument, including the parse, is evaluated after the clear, so the exception cases leave the slot free as well. I also update the comment, which still claims the slot is cleared afterwards. A test should have a handler that issues a second lookup and check that the second response reaches the second handler. It should also check that a malformed success payload still leaves the slot free for a new lookup.